The budget control setting and the document post status read from the database map to the wrong enum members. Each budget control name has its own number from 0 to 16, but the stored setting uses a few levels, with several names for each. So checks like "is a budget required" and the level-based budget filtering pick the wrong behaviour. Separately, a posted schedule row is stored as 1, not the default 0. These codes need to match the stored data so budgets and posting behave correctly.

Today ABBudgetExceedControl gives every name its own value. ControlProjectSitewise is 0, DontCheckForBudget is 1, Project_Site is 2, SiteLevel is 3, and the rest run up to WithSite at 16, roughly alphabetically. The stored setting is a level, though. 0 means no control. 1 means ledger budgets (the ledger's check_budget), per branch where there are several locations. 2 means ledger-group budgets per project. 3 means per project and site. 4 means display on alert. Names such as GLLevel, AsPerGLSetting, Company, ControlAccountwise and StrictAndDontAllowRececiptsExceedingBudget all describe level 1, so I am making them aliases of one value per level rather than inventing a mapping layer. That keeps every existing reference compiling and makes a cast from the stored integer land on the right level. DontCheckForBudget is the awkward one. Under it the budget display filters by site, so it becomes an alias of SiteLevel, even though its name reads as "no check". That means IsBudgetRequired can no longer test against it and has to compare with No_Control instead.

AbDocumentPostAction.IsPost is 0 now. But 0 is the table's default, which means a schedule row is not done yet. So IsPost must be 1. Because aliases share values, any switch that lists two names for the same level will now fail to compile, so those switches need a look. So does any code that persisted the old numbers. Tests should check that integers 0 to 4 cast to the expected levels, that IsBudgetRequired is false only for No_Control, and that IsPost equals 1.